A module's landing page lists a fixed set of screens for the module, whatever the signed-in account may open and whatever record kinds the module brings. Users can be shown cards for screens the server will not let them use, and screens a module registers do not appear unless someone also lists them in that fixed set. The landing page should offer exactly the screens this session can open for the module, keeping the desktop menu's groups. It should also use the same page frame and scrolling body as the other pages.

Right now `ModuleLandingPage` gets its cards from `ScreenCatalog.For(module.Key)`. That is a per-module list that knows nothing about the `SessionService` or about `module.Entities`. Only the grouping logic depends on the data: if any `MenuScreen` has a `Group`, grouped sections are built in first-seen order and ungrouped screens are dropped. Otherwise the page shows a flat grid. The page also builds its own content through `Wrap(...)` with `GridFlow`, and it calls the parameterless `PageBase` constructor, so it skips the frame the base class offers.

The fix is to get the screens from a source that takes the session, the module key and the module's entities. I'm putting that in a `ModuleMenu.Screens(session, module.Key, module.Entities)` helper. It can filter by what the session may open (`CanOpen` on routes) and can add a card for each registered `EntityDef`. Each `EntityDef` carries a nullable `Route` that is matched against the server's menu. I'd rather not keep patching the static catalog, because it would drift from both the server menu and the registered entities. I'll keep the grouping rules as they are.

On the page side, I pass `session` and `module.Title` to the `PageBase` constructor with the two boolean flags. Their exact meaning still needs a check against `PageBase`. I put the body in through `SetBody` inside a `ScrollView`, and use `CardGrid` in place of `GridFlow`. The `Modules` using goes away. One edge case is a session that can open none of a module's screens: the page should render empty, not throw. A test should sign in and build the contracting landing page. It should check that the tree holds a card for suppliers, which `CanOpen` allows, and none for invoices, which it denies.